In the speech file import code, the arrays returned by Directory.GetFiles are named fwImportFolder and speechImportFolder. They actually hold archive file paths, not folders, so the names mislead readers. Rename them to describe their contents. Import behaviour and ordering must not change.

The method builds speechArchiveFiles from two Directory.GetFiles calls on folderName. The first call uses FirmwareArchiveFilePattern and the second uses SpeechArchiveFilePattern. Firmware matches go in first so they import first, as the comment says. The intermediate arrays are named as if they were folders, and the speech one reads like the combined list even though only one pattern feeds it. I rename them firmwareArchiveFiles and speechOnlyArchiveFiles. The "Only" keeps the second array distinct from speechArchiveFiles, which is the combined list. This fits the wider naming cleanup going on elsewhere, for example activeObject and progressMessage.

This is a pure rename. The null and Any() checks, the AddRange order, and the later empty-list check all stay exactly as they are. Both variables are local, so no other code refers to them and nothing else needs to change. No new test is needed. If there is an existing test, it should still show that firmware archives come before speech archives and that an empty folder takes the same path as before.